When a field is dropped on one of the plural or shared boxes (Columns, SecondaryColumns, BubbleColumns, SparklineTooltip, Additionalaxis, Calculations, Rows), the add/move command does not treat it like the singular boxes. The field is not placed into the box's schema list the way Column, Calculation or Row fields are. Its schema also does not carry the box's own axis kind, so the box cannot find it when it refreshes. Fields dropped on these boxes should land, stay listed and refresh correctly, just as they do on the singular boxes.

Right now the command sets `_schema.AxisType` only for special cases such as GeoFilter. The switch on `_axisType` also covers only the singular kinds: Column, SecondaryColumn, Calculation, Row and the filter and geo ones. For Columns, SecondaryColumns, BubbleColumns, SparklineTooltip, Additionalaxis, Calculations and Rows, no case runs, so the insert-at-drop-index and duplicate checks never happen. Several of these boxes share ColumnElements. The box lists its fields by kind in RefreshAxisElement, so a field without the box's kind probably drops out of view.

I'll stamp the kind for the shared-ColumnElements boxes by parsing `_axisType.ToString()` into `AxisType` with ignore-case. This avoids a hand-written map and relies on the enum names matching, which I should confirm for each of the five. Then I'll fold each plural kind into the case that fits it. The column-like boxes go with Column, Calculations with Calculation, and Rows with Row. That reuses the existing dedupe on UniqueColumnName and the drop-index handling instead of duplicating them. Calculations and Rows don't get the stamp. They don't share ColumnElements the same way, and their own cases already handle them.

Other code moves with this. The measure classification now decides Columns and Rows per widget. Calculations leaves the measure set, and SecondaryColumns and BubbleColumns join it. The card/gauge and chart checks in the box now look for Calculations where they used to look for Columns. Tests should check three things: a drop on each plural box lands at the drop index, a repeated drop is not duplicated, and after refresh the field is still listed under the correct AxisType.